The scene test fixture can't take the flow back to the map after a mission is won while logged in to Facebook, because a share offer appears after the results. The fixture also has no shared way to reach the title screen. That helper exists only inside the front-end tests. New online tests need to log in and out from the title and win missions, so both navigations have to work from any test class.

At present, ToMap reads CurrentLocation once. It exits the pause menu when in play, taps Screen_GameOver.OnContinuePressed when on the results, backs out of the brief, or starts from the title, and then asserts the map. After a win while logged in, continuing from the results lands on FrontEndFlow.InGame.Results.Share rather than the map, so the assert fails. The cached location is already stale by then. I re-read CurrentLocation right after the results step, and if it is the share location I tap Screen_ShareResultsFacebook.OnCancelPressed. I place that check after the results step so it sees where continuing from the results lands. When no one is logged in the check simply doesn't match. I also update the summary to mention the share offer.

The title helper currently sits privately in FrontEndTests. The online tests need it for LogIn and LogOut, so I move it into the fixture as ToTitle, unchanged in behaviour. It goes through ToMap for in-game locations, then uses link ResetTitle, waits 0.5, and asserts the title. FrontEndTests keeps a one-line forwarder so its callers don't change. A test should win mission 1 while logged in and then call ToMap or ToTitle, checking that the location ends on the map or the title and not on the share screen.